The PEC setup wizard's code names do not match what its controls do. The second button is enabled only after a successful verification, and its click handler saves the verified settings and then closes the window. In the code it is still called a "connect" button, and the method that styles it is named after the verify button. That makes the wizard hard to follow and easy to change wrongly. I want the internal names to describe saving. The visible label, the automation name and every behaviour must stay exactly as they are.

The wizard has three buttons: verify, a second button labelled "Apri la ricezione", and close. The second one is the `connectButton` field. It starts disabled. OnWizardChanged disables it on any edit, and RunVerificationAsync disables it before verification starts. After `pecSetup.VerifyAsync` returns, it is re-enabled from `pecSetup.Verified` and becomes the AcceptButton. Its click handler, `OnConnectClick`, carries a comment saying DialogResult is set only after saving returns. So what the button really does is save the verified configuration. "Connect" describes the label's promise, not what the code does.

The styling path is more misleading. `RefreshButtonStyle` calls `ApplyVerifyButtonStyle`, and that method never touches `verifyButton`. It only switches `connectButton` between the green enabled colours and the grey disabled ones, and changes the border size. Anyone looking for why the verify button changes colour would land in the wrong place. I rename the field to `saveButton`, the handler to `OnSaveClick`, and the styling method to `ApplySaveButtonStyle`, so that the field, its handler and its styler all use one word.

I considered also changing the button's `Name` string, "PecSetupWizard.ConnectButton", and its Text. I leave both alone. The Name is probably what UI automation or tests use to find the control, and renaming it would break them for no gain to users. The Text is user-facing wording and belongs to a separate decision. The existing comment about "the connect button's colours" can stay. It still reads sensibly next to a label that opens reception, though I may tidy it later. I also keep `RefreshButtonStyle` as a one-line forwarder instead of folding it away, so the EnabledChanged subscription and the constructor call keep their shape.

Every reference has to move together, because a missed one will not compile. The references are the field declaration, the initialiser, adding it to the FlowLayoutPanel, the styling loop over the three buttons, the bold font, the EnabledChanged subscription, the Click subscription in the handler-wiring block, the disable in OnWizardChanged, the disable at the start of RunVerificationAsync, the enable plus AcceptButton plus Focus after verification, and the three property assignments in the styling method. The compiler will catch anything I miss inside this class. The field and methods are private, so nothing outside the class can refer to them.

Edge cases are about keeping behaviour the same, not adding any. The `button == closeButton` comparison in the styling loop still decides the base colours, and the later ApplySaveButtonStyle call still overrides them for the save button according to its Enabled state. The flow that clears AcceptButton and the handling of cancellation through the close button do not change. The only change is which identifier each statement uses.

A test should find the control by its unchanged name, "PecSetupWizard.ConnectButton". It should check that the control starts disabled, stays disabled after edits, and becomes enabled and the AcceptButton only once verification succeeds. It should also check that the colours follow Enabled: the green background with white text when enabled, and the grey background with grey text when disabled. If such tests already exist, they should pass without edits, and that is the real check that this is a rename only.